In the support unit slot setup, the visibility of the level label, skill level label, unit icon and background icon is written as a comparison against a local constant named BASE_PARTY_UNIT that is just true. The name suggests a party-type distinction that does not exist, so readers assume a second case. The comparisons should say plainly that they test whether the slot is empty. Visible behavior must stay exactly the same.

In the setup method of DRSupportUnitData, after the labels are filled, CheckEmptyUnitData gives isEmptyUnit. The code hides UnitDataLabel, UnitSkillLevelLabel and UnitIconTexture with !(isEmptyUnit == BASE_PARTY_UNIT) and shows RefBackgroundIconSprite with (isEmptyUnit == BASE_PARTY_UNIT). BASE_PARTY_UNIT is a local const bool equal to true, so each test is just a check of isEmptyUnit. The misleading name is the whole problem. Nearby code already writes isEmptyUnit == true in the add-mark branch and passes isEmptyUnit straight to NoCardDataObj. I am dropping the constant and comparing against true, which matches that add-mark branch. I could have gone further and used isEmptyUnit or !isEmptyUnit, but keeping the same form makes each replacement easy to check as equivalent. The helper window has the same pattern with a local Success constant in its FilterFlag and IsFriend checks, so I am changing it the same way.

Because the values are the same, nothing should change. An empty slot still hides the labels and icon and shows the background sprite. A filled slot still does the reverse. The null check on NoCardDataObj and the IsUnlock branching are unchanged. A test should set up one empty slot and one filled slot and check that each of those four objects is active or inactive as before.